The debug scene's main script no longer builds against the current shared utility and dungeon code. It should compile again, with its button-triggered countdown unchanged: 00:00:06 shown four seconds after the press, and a clamp at 00:00:00 once ten or more seconds have passed.

Today this script imports the Meige and DungeonDefine namespaces and computes elapsed time by calling AppUtil.GetDiffTimeInSystemTime with only m_ticks, so the "now" is taken inside the helper. Other dungeon code now writes DungeonDefine as a qualifier, as in DungeonDefine.eMap2dId. Two files are also dropping their `using DungeonDefine;`. So DungeonDefine is probably no longer a namespace that can be imported, and the directive here would fail. I still need to check whether anything in this file uses Meige. If nothing does, that import goes too. The time helper probably now takes the current system time as a second argument, so I pass AppUtil.GetNowSystemTime() at the call site.

I prefer this to adding a one-argument overload. With one signature, the time source stays explicit, and a fixed "now" can be supplied. I must keep the argument order right so the result stays the seconds elapsed since m_ticks. If the order is reversed, the countdown runs the wrong way or clamps at once. A test should fix "now" at four seconds after m_ticks and expect 00:00:06. At ten seconds and beyond, it should expect 00:00:00.